The helpers in the feature control panel tests (the main form, the control lookup, the panel-driving routine and the tree accessor) can only be used inside that one test class. New tests in other classes cannot drive frmMain the same way, so they would have to copy this code.

Right now FeatureControlPanelTests keeps all of its plumbing private or at default access. That covers the frmMain instance, the static Find<T> lookup that casts the single match of Controls.Find with searchAllChildren on, UsePanel, and the Tree property over "ultraTree1". UsePanel selects the feature in listBox1, hooks an idle handler, and clicks button1 so the modal frmControlPanel opens, the action runs, and the panel is closed with its own Close button. Other test classes can't reach any of this, and they need the same steps. So I'll make these members internal. That widens access within the test assembly only, and it needs no new base class or a second copy of the idle-handler logic.

Pulling the helpers out into a shared fixture or base class would be cleaner, but it moves more code, and the class's constructor and Dispose already own frmMain's lifetime. Other callers must create the class and dispose it too, so main still gets closed. Nothing in the behaviour changes. The new or updated tests in other files are what should exercise these members through UsePanel and Tree.